Data-access methods that take lists of employee, department or position ids name those parameters, and describe them in comments, with the unclear word "pelrimex". Readers can't tell that these are plain id lists. I want the parameters and comments to say "ids" throughout, including `ListVacationTransferRequestsForTheSelectedEmployeesAndYear`, so the code reads clearly. Behaviour must not change.

`ListVacationTransferRequestsForTheSelectedEmployeesAndYear` takes a `List<int> employeePelrimex`. If the list is null or empty, it uses an empty IN fragment. Otherwise it passes the list to `SqlInPartHelper.GetInPart` against `employee_id`, and appends the result after "AND " in the query. The name "pelrimex" is unclear and says nothing about what the list holds. The same word appears in the birthday, work-anniversary, new-hire, AML and vacation-balance methods, in both parameters and comments. I'll rename it to `employeeIds` here and to the matching "ids" forms elsewhere, and reword the comments that use the word as a noun. Renaming only the parameter keeps every signature type and every call to `GetInPart` the same, so the SQL produced should not change.

In C#, a parameter name is part of the call surface for named arguments. Any caller that writes `employeePelrimex:` will stop compiling, so I still need to search the project for such callers and update them. Separately, when the list is empty this method leaves the query ending in "AND " with nothing after it. The rename doesn't touch that, and it needs its own look. Tests only need to confirm the build succeeds and that existing query tests give the same results as before.